Route calculation and instruction requests build their query strings with whatever culture the host app runs under. That mostly works, but on some machines the URL comes out wrong: negative coordinates can carry a non-ASCII minus sign, fractional levels can get a comma, a Turkish locale turns the lcid "it" into something the service won't recognise, and a context containing characters such as "&" or spaces breaks the query. Requests should be identical on every machine, whatever the user's regional settings and whatever context text the caller passes in.

Today the private ToString(double) formats with the current culture and then swaps commas for dots. That covers the common comma-decimal cultures but nothing else. Cultures whose negative sign is not the ASCII hyphen still leak through, and the trick only works because the default format produces no grouping. Separately, the Calc URL's string.Format writes from.Level and to.Level with the current culture, lcid.ToUpper() is culture-sensitive (Turkish "i" becomes dotted capital I), and context goes into the query raw. The Instructions call already uses the invariant culture for latitude and longitude, but its level still uses plain ToString().

Adding more Replace calls would only chase individual cultures. Formatting with CultureInfo.InvariantCulture fixes the root cause, so I use it everywhere. I keep the ToString(double) helper but make its body invariant. I pass InvariantCulture to string.Format so the level placeholders follow it, and I use ToUpperInvariant for the lcid. For context I use Uri.EscapeDataString, so an "&", "=", space or non-ASCII text stays one value. The apikey and routeUID are left as they are. One edge case is a null context: EscapeDataString would throw inside the try and fall into the catch. I need to check what callers pass and what that catch returns.

A test should capture the outgoing URL through a fake HTTP handler and run it under a comma-decimal culture, tr-TR, and a culture whose negative sign is not the ASCII hyphen. It should check for dotted decimals, ASCII minus, an upper-cased lcid of "IT", and an escaped context. A matching check on the Instructions URL should cover the level.